Every UI test class carries its own copy of the reflection helpers that read private fields off pages, views and dialogs. AlertTests has a one-line F<T> and Call. BacktestTests has longer versions of the same two. OrdersTests has another F<T> with different binding flags. The copies are drifting apart and each new test file adds one more. I want the alert tests, like the other UI tests, to read private fields through one shared helper in the common test support. The assertions and behaviour of the tests must stay exactly as they are.

Today AlertTests defines F<T>(object, string), which looks up a field by name with the All binding flags, casts its value and returns it. It also defines Call, which invokes a method the same way. The thin accessors C, Click, Setups, Results and Polling, and the Pending helper over the orders grid, are all built on F. Direct uses of F also run through the test bodies. They reach the analysis service's Aggregator, the alert_data_pcr alert, the ScriptTabs tab control, the session, the PollTimer interval and the m_bSend* latch booleans. BacktestTests and OrdersTests each keep their own F<T>, and BacktestTests also keeps its own Call. The three copies differ only in style and in the binding-flag constant they pass.

The shared Ui class already holds what these tests have in common: Messages, Answer, OnDialog, Pump, Status and NewHost. Field<T> belongs there too. I'll rely on a Field<T> in Ui with the same semantics: instance field, public or non-public, value cast to T. Each test file then imports it with `using static Ui`. I prefer a static import over writing Ui.Field everywhere because it keeps the call sites shorter than Ui.Field would. The tests already refer to Ui by name for Messages and Pump, so the import adds no confusion. I'm not keeping F as a local alias that forwards to Field, because that would leave exactly the per-file layer I want gone.

In this file the work is mechanical. I drop F and Call, and every F<...> becomes Field<...>. That covers the accessor helpers, Pending, the session and chart lookups, the latch lambda in the signal test, and the Pump condition that waits for m_bSendLong. Removing Call means I have to confirm nothing in AlertTests still calls it. If something does, it needs a shared equivalent in Ui before this compiles, and I'll check whether Ui exposes one. Field also has to find the same fields F found. F used the All flags, so if Ui's lookup only covers non-public members, any public field read through it would break. The control fields on the page are probably private designer fields, but I'll check Ui's flags against what these tests read.

Alongside this, Ui's dialog handling now catches an exception from the OnDialog handler, keeps it for Run to throw, and closes the form if it is still visible. That is why OrdersTests can drop its local OnDialog wrapper. The alert tests mostly answer message boxes through Ui.Answer, but any of them that sets Ui.OnDialog gets that behaviour for free. A handler failure will now surface as an error from Run instead of a hang, so no change is needed here for it.

There are edge cases around name collisions. With the static import, a local member named Field or Call in this class would shadow or clash with Ui's. Click, Set and Get in AlertTests are local helpers, so I must make sure Ui doesn't expose static members with those names and conflicting signatures. Otherwise overload resolution could quietly pick the wrong one. The `using static HostContext` import stays, so I also need Field not to collide with anything HostContext exposes.

No new test is needed for this file. The existing AlertTests are the check: they should all still pass, reading the same fields with the same values. Running them together with the backtest and orders tests confirms the shared Field behaves like each removed copy.